The data format settings window for the external data file is an empty placeholder, so users cannot view or change the external data file layout. It should let them edit and save it. A saved change should take effect on the very next PLU load, without a restart.

Today P15_DisVeriFormati is an empty Form with a placeholder comment. Opening it from the menu or the format button shows nothing, and the settings file behind it, Global.DisVeriAyarDosyasi, can only be edited by hand. The general settings dialog P02 needs the same kind of screen: the Settings elements of an XML file shown as name/value rows, OK writes them back, Cancel leaves the file alone. So I am building both on the shared AyarFormu base and passing the file and the "P15_Messages" language group. P15 needs no Uygula override. BtnPluYukle_Click probably rereads the layout file on every load, so saving is enough. I still need to confirm that, and confirm the language files have a P15_Messages group with Msj001–Msj005.

A test should set Separator and column rows such as F04S and F07S, press Tamam, and check the saved XML keeps its layout. It should then run a PLU load with tab-separated data and check that the new columns map correctly. It should also check that Vazgeç leaves the file byte-for-byte unchanged.